The test classes each carry their own copy of the same plumbing. That plumbing is the sa / Secret1 master connection string, a parameterised SQL helper, the check-then-restore of a sample company through clDBOpts, a reflection call into the service's non-public handlers, and the reset of clSettings to a single default server. The copies have already started to drift. One class builds its sysdatabases check by concatenating the name, and another's SQL helper takes no parameters. I want these tests to share one version, so that a change to the login, the sample restore or the settings setup is made once and applies everywhere.

RelatedCompanyTests defines its own Master connection string, its own Sql helper that binds values as @p0, @p1 and so on, and a Host sub. Host invokes a non-public method on a QuataRo instance by reflection. MakeCompany first counts paldbSampleBusiness in master.dbo.sysdatabases, restores it through clDBOpts.RestoreSampleDB when it is missing, then backs it up and restores it under the requested name. The test itself builds a clSettings, removes every existing server and adds a default instance with sa / Secret1. VectaTests and PODTests repeat nearly all of this with small differences. PODTests' Sql takes no values, and its existence check puts the database name straight into the query text.

The need is duplication that has started to diverge. I am moving the shared parts into a Friend module, TestSupport, which holds Key, Master, Sql, an Exists check that always uses a parameter, MakeSample, DropDatabase, a Host that works on any object, and NewSettings. Making it a module rather than a base class means the test classes reach these names unqualified. That lets the call sites in RelatedCompanyTests stay as they are, Sql("master", ...) for example, without the classes inheriting anything.

MakeSample takes the clDBOpts.ObberenApplication value and derives the database name as "paldbSample" plus the enum name. This matches paldbSampleBusiness and paldbSampleEnterprise, the names the tests already use. It returns whether it made the database. VectaTests needs that result, because it seeds invoices and orders only into a freshly restored sample, and PODTests decides from it whether to remove the sample afterwards. RelatedCompanyTests ignores the result and only needs the sample to be there before the backup.

Host now looks up the method on oTarget.GetType rather than on GetType(QuataRo), so forms can use it too. For a QuataRo instance the lookup resolves the same way. NewSettings keeps the clear-then-add behaviour, with an optional flag for error mails that RelatedCompanyTests leaves off. That gives this class the same settings as before. In this file the System.Data.SqlClient and System.Reflection imports become unused and go. Once the static Host is gone, I need to check that any remaining Host calls here still resolve to the module's version.

No new assertions are needed. The related-company test should still pass against a Business copy made from the shared sample. Running the whole suite in one process checks that the shared MakeSample lets DatabaseTests, PODTests and VectaTests coexist. It also checks that a sample made by one class is reused by the others instead of being restored again.